The same "log a warning and push it to the main window's message list" helper has been copied into several tool classes. The detection tool in this file has its own copy, and so does the barcode scanner tool. Each copy calls the logger and then the notification center by itself. If one copy changes (another log level, a different event, extra data), the others drift. User-visible warnings should behave the same whichever tool raises them: a failed image read, preprocessing, stitching, crop or capture, or a scanner or barcode-rule problem. There should be one place to change this behaviour.

Right now this detection tool has a private static SendMessage. It calls LoggerHelper.Warn and then publishes a MessageEvent through EventNotificationCenter. It is used when a batch of loaded files has a null bitmap, when the image count is not a multiple of the flow count, when a CCD's preprocessing fails, when stitching the large image fails, when getArea cannot crop a workpiece, and when FetchSingleImage returns a failure. The scanner tool has an identical private copy. DeviceManager already has its own private SendMessage, documented as logging and notifying the main UI's message list, with the same two calls. So the codebase holds three copies of one behaviour.

The cause is plain duplication. Each class has its own helper, and DeviceManager's version is private. I want a single implementation. The code already points to DeviceManager's copy as the canonical one, since it carries the explanatory doc comment and sits on the shared device manager. I could add a new static utility class, but that only adds a fourth place to look. Widening DeviceManager.SendMessage from private to internal is the smallest step. It keeps the method inside the assembly and does not expose it to outside callers.

Then I delete the private helpers here and in the scanner tool, and route every call to DeviceManager.SendMessage. The message strings stay exactly as they are, including the interpolated CCD index, sequence number and LastError text. Control flow around each call does not change either. The image-read branch still continues, the crop failure still returns true, and the capture failure still disposes the frames it already collected. In the scanner file the using directives for SysaLix.EVSCore.Notification, SysaLix.EVSLib.Notification and SysaLix.Log become unused, so I drop them. I still need to check whether this file's usings for the logger and notification namespaces are now dead. They probably are, unless something else in the file uses them.

One edge case matters. Some of these calls run inside a Task on TaskScheduler.Default, off the UI thread. That was already true with the private copy, and the body is identical, so thread behaviour does not change. Separately, there is an unrelated tidy-up in EVSArithmCaller: the manual Graphics.DrawImage conversion to 24bpp becomes bitmap.CloneAs24Bitmap(). I should confirm that helper exists and returns a new bitmap. The original is disposed right after, so the result must not share its pixel buffer.

For tests, one check is that a failing path raises exactly one MessageEvent with the same text as before. Good cases are a null frame during offline detection, or a scanner Start returning false. The log side should record that text at warning level. A build check that no other private SendMessage copies remain in the Tools namespace would also guard against the drift coming back.